The synastry window opens but shows nothing. Its constructor calls InitializeComponent, yet the form has no chart area, no aspect list and no drawing routine. Users who compare two people's charts need to see person 1's chart with its houses, person 2's planets on the outer ring, and the aspects between the two sets of planets, both drawn and listed. The window should draw itself when it opens and redraw when it is resized. Closing it should reset the menu entry and the button.

The form's constructor already calls InitializeComponent, but nothing builds the window. I will add a picture box for the chart and a list view beside it. The picture box is anchored on all four sides so it grows with the window. The list view is anchored top, bottom and right so it stays on the right edge. The Radix, Solar and Transit forms are being laid out the same way: SetBounds calls, anchors, SuspendLayout/ResumeLayout, then handlers hooked up by hand. I keep to that pattern so the chart windows stay consistent.

Drawing goes in a public Zeichnung so it can be called from outside too, probably when either person's data changes. It takes fHoroskop.Horoskop(1) as the inner chart and Horoskop(2) as the outer one. It fills Synastrieaspekttabelle through ChartData.Aspekttabelle with person 1's planets first, so entry (i, j) means planet i of person 1 against planet j of person 2. Then it hands the same table to Horoskopzeichnung.Zeichne, with person 2's planets for the outer ring, and to Horoskopzeichnung.Aspekte for the list.

After ResumeLayout I attach Resize to OnDrawRequested and Closing to HandleFormClosing. I set _synastrieActive and draw once. I still need to check that those two handlers and the flag exist with matching signatures, and that Synastrieaspekttabelle is declared with the right dimensions. An open question is whether chart 2 is always filled by the time this window opens. A test should check the aspect orientation, i for the inner chart and j for the outer. It should also confirm the first drawing happens without a resize and that closing clears the active flag.